The rules window that refreshes element rows no longer lines up with how the tree-item and row-data helpers hand back their results. They now return them through ref parameters, so the refresh code must be brought back in step.

When the rules window refreshes a row, it reads each child's FamilyTag and RevitData through Utility.GetTreeItemData. It then asks mainFrm.GetRowData for the code, component, name and layer, which go into sub-items 1 to 4. Both calls still pass out arguments. GetTreeItemData now takes ref, as the new GQI page's use of it shows, and GetRowData probably does too. So this call site has to pass ref as well. I keep the helpers as they are and adapt the caller, because the other callers already use ref.

With ref, every argument must be assigned before the call. settingA and rvDataA already start as null, and layer starts as "". I still need to confirm that code, component and name are initialized the same way. A test should pin down that a refreshed row shows the right code, component, name and layer, and that rows without tree data are skipped.